Traffic cars don't hold the speed they are told to drive at. The AI throttles only in proportion to the speed error, so drag and rolling resistance leave a car settled somewhat below its target. A fast car that catches a slower one in its lane ends up near the slower car's speed, but not exactly on it. As a result, following and overtaking look sloppy and are hard to check in tests. Traffic should settle on its target speed exactly, so a follower matches the car ahead and pulls out cleanly once the next lane is free.

Today VehicleAIBase works out its throttle as the speed error times speedGain, clamped to plus or minus one. It brakes fully when forceBrake is set and the car is too fast. A purely proportional loop like this always leaves a steady-state error. To push against drag, the car has to be slower than the target by enough that error times gain gives the needed throttle. Raising speedGain alone shrinks that gap but never removes it, and a large gain would make the AI twitchy. The proper fix is an integral term: a held throttle that builds up from the speed error over fixed timesteps, added on top of the proportional part.

I'll make it opt-in with a gain that defaults to zero. That way PoliceAI and anything else using the base keeps behaving as it does now, and only traffic turns it on. The Prefabs setup for traffic can set a cruise gain and also raise speedGain. The integrator needs guarding against windup. It should only accumulate while the speed is within a small band of the target. During a long acceleration or a hard slowdown behind another car, the held throttle then doesn't grow into a large stale value that overshoots. The held value is also clamped to plus or minus one. Reset must zero it along with targetSpeed, so a car reused from the pool doesn't start out with an old throttle.

The traffic following test should get stricter. The front car should hold 90 km/h closely, and the rear car should match it closely while staying in its lane as long as the adjacent lane is taken. It should then pass once that lane frees up. Other tests that relied on traffic staying slightly slow may need a look, for example a camera test where nearby traffic could now crash differently.